Under Mono on Linux, opening a file from the program fails. The path is handed to xdg-open with Windows-style backslashes, so it never reaches the real file on disk. Files should open in their assigned program under Mono just as they do on Windows.

Right now clsFile.Open checks FileExistsIntern and then, if Mono.Runtime is present, starts xdg-open with FilePathIntern in quotes and UseShellExecute off. Otherwise it calls Process.Start on the path directly. Inside Mono the existence check probably passes because MONO_IOMAP maps backslashes. xdg-open is an outside program, though, and gets the raw string. The path it receives still has backslash separators, and on Linux those are ordinary filename characters, so it cannot find the file.

The fix is to turn every backslash into a forward slash, but only in the argument passed to xdg-open. FilePathIntern itself stays as it is, because other code may rely on its current form. The Windows branch is not touched. One edge case: a real Linux filename that contains a backslash would be broken by this, which I accept. I'll update the comment to say why. A test should confirm that under Mono a file in a subfolder opens by its forward-slash path.